Every target-picking routine in the boss and monster controllers stores the number of candidate boards in a local called `cComboRefs`. The name has nothing to do with combos. It is really the size of the list of boards an effect can land on, and readers keep tripping over it when they trace why an ability did nothing or picked a given board. Please give that count a name that says what it holds, and use the same name in every such routine in both controllers. Behaviour must not change.

The ability routines in BossControl all follow one pattern. They build `lstCanEffect`, copy its `Count` into `cComboRefs`, and log "没找到可作用的目标" and return false if the count is not above zero. Otherwise they call `Random.Range(0, cComboRefs)` to pick an index into the list. MonsterControl repeats the pattern in its own routines, without the log line. The value is only the candidate-target count, so the combo wording points readers at the wrong concept. That is the whole problem. Nothing is wrong with the logic.

I'll rename the local to `targetCount`, which matches the existing "target" wording in the comments and log text. I'm doing it in every occurrence in both files so the routines stay uniform. Each occurrence is a method-local with the same name, so these are separate renames with no shared state. I thought about dropping the local and using `lstCanEffect.Count` directly in both the guard and the `Random.Range` call. That would work, but I'd rather keep one named value that the guard and the range both use. Pulling the duplicated pick-a-random-target block into a helper is also tempting. It's a bigger change, though, and the routines differ after the pick: some set `mustWait`, the fire/poison path doesn't, and the convert path calls `doAnim`. So I'll leave the structure alone.

Edge cases are unchanged. The `<= 0` guard still runs before `Random.Range`, and the integer overload's upper bound is exclusive, so `rnd` stays a valid index. The separate `strength` roll next to one of the picks is not touched. I need to make sure no other local in these methods is already called `targetCount`, or the compiler will complain about a duplicate declaration. I also need to check for any stray use of `cComboRefs` elsewhere in these classes. The compiler will flag any occurrence I miss.

No behaviour changes, so no new test is strictly needed. If there is coverage for these abilities, it should still hold two things. An empty candidate list returns false without calling `Random.Range`. A non-empty list always picks an index within bounds.